The race scripts compare booleans against a local variable that always holds true (for example `Drag.Go == A`, `go1 == A`). This makes simple conditions hard to read and hides what the finish and race-start checks actually test. Those conditions should read as plain boolean tests, and game behaviour must not change.

In DragFinish.Update, a local `A` is set to true on every frame. It is used only to write `Drag.Go == A` and `go1 == A`. Comparing a bool to true gives the same result as testing the bool itself, so the extra local adds nothing. It only makes the reader check that `A` never changes. I'm testing `Drag.Go` and `go1` directly and dropping the local. The rest of Update keeps its meaning: go1 is set whenever Drag.Go is true, and the finish check keeps running after the AI clears Go. The length-4 line move that pushes the finish 1000 units ahead stays as it is.

The same pattern shows up in DragAI (`A`, `@in`) and in Rideing (`b`), so I'm cleaning those up together. While I'm there I'll also do a few small tidy-ups: the generic GetComponent<WheelCollider>(), inlining the anchor constants, and writing `speedo < 2` in place of `!(speedo >= 2)`. Since behaviour should not change, a check only needs to confirm that go1 latches on Drag.Go and the finish logic still fires after Go is cleared.